The test for "a message stays sending when its view model is rebuilt mid-send" sits on its own in the UI test file. It duplicates the held-send setup that the existing in-flight/orphaned test already has. The check should live in that test so the suite covers the behaviour once, in one place.

This file has a test, AMessageStaysSendingWhenItsViewModelIsBuiltAgainDuringTheSend. It pairs two users and holds the "PUT message" request. It waits until the single message reports IsSending, builds a fresh MessageViewModel from its Data and asserts that the new model is sending too. Then it releases the send and waits for IsSent. The other test file's InFlightMessageStaysSendingAndOrphanedOneTurnsFailed already holds a send in the same way. Folding the rebuilt-view-model assertion into that test, at the point where the message is at index 1 and known to be sending, covers the same case without a second held-send setup. I'm leaving the Alone() setup and release/await handling to that test.

So in this file I only delete the standalone test. The neighbouring MessageActionsCopyTranslateDeleteAndClear stays as it is. What must stay pinned down is that a MessageViewModel constructed while the send is outstanding reports IsSending. The moved assertion holds that in the other test.